A ribbon button that opens a drop-down shows no arrow, or shows it in the wrong place, because nothing sets where the arrow goes. Large buttons (image above text) should have the arrow centred on their bottom line, and small buttons should have it near the right edge, vertically centred.

RibbonButton inherits CalculateBounds, which fills in the margin and padding rectangles (oBoundsWithoutMargins, oBoundsWithoutPadding), but nothing in this class sets oArrowLocation from them. The renderer probably draws the drop-down arrow at whatever oArrowLocation holds, so the arrow ends up misplaced. The natural fix is to override CalculateBounds. I call the base first, so the rectangles are current, and then derive the arrow position from them. Doing it here keeps it in step with every layout pass, rather than working it out at paint time.

When oPopup is Nothing there is no drop-down, so the location goes back to Point.Empty. When oRelation is ImageAboveText, the arrow sits at the horizontal middle of the padded bounds, minus 2, and 7 px above their bottom, on the line that TextToRender leaves empty. Otherwise it sits 8 px in from the right of the margin bounds, level with the middle of the padded height, minus 1. A test should check all three cases for a known button size.